The AI configuration dialog for this device leaves the task in the wrong state in several ways. Changing the acquisition mode writes it to the task immediately, and pressing Cancel does not undo that. Turning the analog trigger off and pressing OK leaves the previous trigger type active instead of immediate acquisition. The pre-trigger sample count is not applied when the user confirms. An unsupported range selection is not rejected before the existing channel setup is discarded. Cancel should leave the task as it was, and OK should apply exactly what the dialog shows.

Right now `cbMode_SelectedIndexChanged` writes the mode to `_task.AIRawTask` as soon as the selection changes. The constructor even sets `cbMode.SelectedIndex = 2` to apply a default. So just opening the dialog can change the task's mode, and `btn_cancel_Click` only closes the form. The `IsFrame` flag on `_aITaskGlobalInfo` is probably changed by the same path, because it moves together with the mode. I don't want to reshape the dialog so that nothing is written until OK. The mode handler's write-through may be relied on elsewhere in the form. The smaller fix is to snapshot `_task.AIRawTask.Mode` and `_aITaskGlobalInfo.IsFrame` in the constructor and put both back on Cancel. The snapshot has to be taken before the `cbMode.SelectedIndex = 2` assignment, or I would be saving the dialog's default rather than the caller's state.

In the OK/check handler (`btn_Check_Click`), the analog trigger block sets `Trigger.Type` to Analog when the trigger is enabled, and nothing happens otherwise. A task that was earlier configured with an analog trigger keeps it after the user disables triggering. That branch needs an explicit else that sets the type to Immediate. The same handler never writes `PreTriggerSamples`. Per the doc comment, only the enable-trigger and trigger-mode handlers do. So if the user edits `numericUpDown_PreSamples` after choosing the mode, the value is lost. I'll write it inside the analog branch when `comboBox_triggermode.SelectedIndex == 1`, which is the mode the existing handlers associate with pre-trigger samples. I'll update the doc comment on `comboBox1_enabletrigger_SelectedIndexChanged` so it lists `btn_Check_Click` as a writer. The comment on `cbMode_SelectedIndexChanged` should also say that Cancel now restores the mode.

For the range, the handler calls `RemoveChannel(-1)` and then rebuilds the channels from `cbRange`. If the selected index is outside the handled values, the rebuild can't map it, and the old channels are already gone. I'll validate `cbRange.SelectedIndex` against 0 through 3 right after `ChannelParsing` and before `RemoveChannel`. On failure I'll throw `InvalidOperationException`, so the existing catch reports it and the previous channel configuration survives. The bound of 3 should match the range mapping further down, and I need to double-check that mapping when I make the change. A SelectedIndex of -1 (nothing selected) is covered by the lower bound.

Nothing outside this form needs to change. The fields `_savedMode` and `_savedIsFrame` are private to the dialog.

Tests should check the following. Opening the dialog and pressing Cancel leaves Mode and IsFrame exactly as they were before construction, including after the user has changed `cbMode`. With the trigger disabled, OK yields `AITriggerType.Immediate` even if the task was Analog before. With trigger mode index 1, OK writes the current pre-sample value. With any other mode, OK leaves `PreTriggerSamples` untouched. An invalid range index reports an error and leaves the original channels in place.